The Blazor forms control factory still returns null for the navigation bar, the navigation tabs, the ordinary and multiline grids, the tabbed control and the web view. It says these controls are "not yet in the build". Screens that ask for any of these controls therefore get nothing, even where the feature ought to work on this platform. These controls are now meant to be compiled in, so the factory should hand back working instances of each one.

Right now BlazorFormsControlFactory returns null from CreateNavBarControl, CreateNavTabbedControl, CreateGridControl, CreateMultilineGridControl, CreateTabbedControl and CreateWebView. Each has a comment saying the control is not yet in the build, with a pointer to the csproj. Two of these overrides, CreateGridControl and CreateTabbedControl, are declared with non-nullable return types. For those, null is a broken promise and not a signal that the feature is missing. That is a different case from the tree list, whose comment says plainly that null means the feature does not exist on this platform.

The controls now compile, and the new grid tests build a BlazorGridControl directly. So each factory method can return what its comment already describes. The navigation tabs become a TabbedControl with TabsHeadersOnly set to true. The multiline grid becomes a BlazorGridControl with LayoutView set to true, not a separate type, which keeps a single grid implementation. I leave the tree list returning null because it really has no implementation. I also need to check that the csproj actually includes Navigators.NavBarControl, TabbedControl, BlazorGridControl and Views.WebViewControl now. Otherwise this file will not compile.

Callers probably handle null for the nullable overrides by hiding the feature. After this change those paths get real controls, so navigation and web view screens should be checked on this platform. Tests should confirm that each factory method returns a non-null control of the expected type. They should also confirm that the navigation tabs control has TabsHeadersOnly set and the multiline grid has LayoutView set, while the plain tabbed control and plain grid have neither.